The view-building code in Core.Views uses throwaway local names that say nothing about what they hold. In this card view, the padded wrappers around the image, icon, title and content are called image1, icon1, title1 and content1. Other views have the same problem with names like sl, p and spacerLabel. Anyone reading or changing the layout has to trace each variable back to its constructor to work out what it is. I'd like these locals renamed to describe their role, so the layout code reads clearly. Nothing should change in what is built or how it behaves.

Right now this view creates four children: an image, an icon, a title label and an HTML content label. Each one is wrapped in a ContentView that adds padding, and the wrapper is what goes into mainGrid through AddView. The image and icon wrappers share the cell at 0,1 with a span argument of 2. Their visibility bindings through ShowImageOrIconConverter decide which of the two shows. The title wrapper goes at 0,0 and the content wrapper at 1,0. The wrappers are named by tacking a "1" onto the inner control's name, which tells you nothing. It also invites mixing up image with image1, and both names are live in the same scope.

I'll rename each wrapper to the inner control's name plus "Container": imageContainer, iconContainer, titleContainer and contentContainer. A suffix keeps the tie to the wrapped control visible and makes clear that the wrapper is the padded shell. I could inline the ContentView straight into the AddView calls instead. That would remove the names altogether, but the constructor lines with padding and content are already long, so separate named locals read better. The padding values, grid positions, spans and bindings all stay exactly as they are. Each rename touches only the declaration and its single use in AddView.

The same cleanup goes into the sibling views in this namespace. sl becomes itemsView, p becomes layout, and spacerLabel becomes createSpacer, because the spacer is a factory that must build a fresh label for every row. The lambda parameters named _ in the RelativeLayout constraints that actually read the parent become parent. Since this is purely a rename, I'll check that every reference to an old name is updated and that nothing else, such as reflection or a string lookup, refers to these locals. A build confirms the first point. A test, if one is wanted, should pin down that the grid still gets the same four children at the same positions with the same padding.